The common screen base classes no longer build consistently. Their report preview helpers and their sub-screen hosting (거래인증정보, EC컨트롤) do not line up with how the menu manager reports screen launches. In this base class, report preview should reliably open the shared preview window, and embedded sub-screens should be hosted only when the menu manager says the launch succeeded. This should match the sibling screen base classes.

Today the table-array overload of ReportPreview builds a DataSet and then calls ReportPreview(szCode, ds). The DataSet-only overload forwards to ReportPreview("0000", ds). Nothing in this file actually opens a preview, so both rely on an overload that probably no longer exists or no longer does the job. I want both to call DRADEREXReportPreview.Show(this, code, ds) directly, the same way the sibling base classes are being updated. The null-DataSet early return stays as it is, and "0000" stays the default code. Separately, the 거래인증정보 and EC컨트롤 helpers compare the RunScreen result against ScreenLoadInfo.Success. The sibling bases compare against DialogResult.None or FAF.Screen.ScreenRunResult.Success. The menu manager's RunScreen returns DRADEREXMenuManager.RunMenuInfo, so this comparison uses the wrong enum type.

I switch the comparison to DRADEREX.Common.Menu.DRADEREXMenuManager.RunMenuInfo.Success and write the name out in full. This file probably does not import that namespace, and the full name keeps the fix local without adding a using directive. Any result other than Success still returns null, as before, and the TargetScreenHashCode setup is untouched. Tests should check two things. A launch that does not succeed yields null and attaches no screen. Both ReportPreview entry points reach the shared preview, with "0000" used when no code is given.